The touch imposition editor dialog falls short in several ways. It cannot be told which resource set to edit in, so it cannot work in a particular resource set. Callers cannot make the name or comment read-only, and they cannot add an extra action button to the editor. When loading fails, the user sees only a generic service error, even when the real cause is known, such as the list being in use, the resource set missing, or modification not being allowed. After a failed load the dialog also seems unable to open again. The touch editor should offer these options, show the specific warning for each failure, and open again cleanly after one.

Today `ShowDialog` in the touch factory calls `StartOpening` and returns if that reports true. It then builds an `ImpositionEditorModel` from the manager model, list name and comment, registers `ExitImposer` on close and `CreateSettingList` on open, and loads the model. If the load fails it calls `AsyncMessage.ShowErrorMessage(null, "serviceCall_error")` and stops there. It never cancels the opening it started. I expect that is why a second attempt is probably refused as a duplicate open. The factory's first generic argument is `ImpositionPropsModel`, even though the model it actually builds and loads is an `ImpositionEditorModel`. Edit mode is also detected by comparing `JobRecOperate` with the literal 2.

The missing features come down to state the factory never holds. It has no resource set name, so `model.ResourceSet` is never set. It has no read-only flags to pass to the view model. It has no way to add the extra button. The failure message is generic because `model.ResourceResult` is never read.

I am adding a constructor that takes the manager model plus an optional resource set, defaulting to "SYSTEM_DEFAULT", and the list name and comment. It sets the fixed 1024 by 768 size and OK|Cancel buttons. The factory gets public fields: `FirstExtraCommand`, `FirstExtraTitle`, `IsReadOnlyEditName` and `IsReadOnlyEditComment`. Callers set these before opening. The load callback copies the flags into the new `ImpositionEditorViewModel`. If a command is present, it also calls `setFirstExtraButton`. The wrapper command reads the view model from `DialogView.DataContext` when the button is pressed, not when it is created, so it always acts on the live dialog. The `_strRecSetName` field initializer reads the current selected resource set, but the constructor always overwrites it.

On load failure I switch on `ResourceResult`. For -29, -15, -17 and -19 I show the matching `jobRes_ResourceList_*` warning, and every other code falls back to the general edit error. Each warning receives the list name. The -15 case, "resource set does not exist", also receives the resource set. After the warning I call `CancelOpening` so the pending open is cleared. Warnings suit these cases better than a service error, because each names a condition the user can understand. I use `SettingCommonModel.JOB_RESOURCESET_OPERATE.EDIT` and `NEW` instead of bare 2 and 1. Edit mode still passes the "ImpositionEditorView" name to `CreateDialogView`. In the close handler the list refresh now calls `JobResourceListRefresh(null)`. It still runs whatever the dialog result was, and exceptions are still only logged at debug level. The edit-authority check in `ShowEditDialog` keeps choosing between the edit and reference titles. The generic argument changes to `ImpositionEditorModel` to match the model that is really built.

One edge case is that the handlers are attached with `+=` on every `ShowDialog` call. If the factory instance is reused, earlier models' `ExitImposer` may run again. That behaviour is unchanged here, and I am not widening it. The existing constructor that sets `Buttons` to 13 remains in the file. I need to check that its signature does not clash with the new optional-parameter constructor, and which constructor callers resolve to.

Callers that want a specific resource set or the read-only and extra-button options need updating to use the new constructor and fields. That call-site work probably sits outside this file.

Tests should cover several things. Each listed `ResourceResult` produces its own message key, with the list name and, for -15, the resource set. An unlisted code falls back to the general edit error. After any failure, a fresh `ShowDialog` is accepted. The read-only flags reach the view model. The extra command receives the dialog's current view model. Edit mode passes the view name and new mode does not. Closing always refreshes the list.